In the multi-state button control, the local that holds the MultiBinding for the icon state has the generic name `multiBinding1`. A reader has to trace the code to learn that it drives the icon's `CurrentState` from four values on its button. The local should have a name that says what it does, and the binding's behaviour must stay exactly as it is.

In the loop that builds each button, I create a MultiBinding with a MultiStateButtonIconStateConverter and add four child bindings. The fourth finds the ancestor MultiStateButton and reads a path taken from StringVault, which I leave unread. I then set the MultiBinding on the new icon's ThemedImageBase.CurrentStateProperty. The name `multiBinding1` carries only its type and a counter. The comments around it already say what it is for: it works out the icon state from the hosting button, and the converter reads the four values in order. Calling it `iconStateBinding` makes that clear at the point where it is used. The same kind of cleanup is going on elsewhere, for example `oldDefaultView`, `firstValue` and `devicePoint`.

This is a rename of a local variable only. The converter, the four child bindings, the order they are added in, the target property and the click handler all stay the same. I leave `binding1` through `binding4` as they are, because their meaning is tied to the converter's input order, which the comment describes. No test needs to change. A build would show that every use was renamed, and existing behaviour tests of the icon state should still pass.